The window's command checks still use the old status names WAITING and LOCKED. The control's ConverterStatus now names these states Queued and InProgress. Queued items must again count as pending, and selections must again be treated as locked, so the app builds and its commands enable correctly.

There are two helpers in this window code. The first reports whether any item in ConverterControl.Items is still waiting, and a null list counts as nothing queued. The second, AreAllSelectedItemsUnlocked, reports whether every selected item is neither locked nor waiting, and it returns false for an empty or null selection. The first compares Status against ConverterStatus.WAITING, and the second against both ConverterStatus.WAITING and ConverterStatus.LOCKED. The model now uses Queued and InProgress, and the new model test expects each item to pass through Queued, InProgress and CompleteOK. So the old member names no longer line up with the enum the control uses.

The simplest fix is to rename the references in place and keep the logic as it is. Adding aliases to the enum would only keep two vocabularies alive. The null and empty guards stay untouched. I still need to grep the rest of this project for WAITING and LOCKED. A test should check that a Queued item enables the queue check and that an InProgress selection disables the selection commands.